The editor controls (waveform, piano roll, velocity lane, beat ruler) are hard to read and drift apart. They repeat raw numbers for ticks per quarter note, a bar's default length, the key column width and the gap before the grid. They spell out namespaces the file already imports and recompute the same loop colour three times. I want these controls to read cleanly and take the shared timing and layout values from one place. A change to resolution or layout should not need hunting for stray literals. What the controls draw must stay exactly as it is today.

In the waveform control, Render works out how long the loop lasts in seconds as ticks / 96.0 * 60.0 / loop.OriginalBpm. It compares the audio's DurationSeconds with that, capped at 1, to decide how many pixel columns of peaks to draw. The 96 is the tick resolution per quarter note, the same figure the comment uses when it says 384 ticks at 120 BPM give 2 s. The same file also spells out BoucleEnScene.Core.Model.AudioLoop, System.Math and Avalonia.Media.Brushes in full. It calls LoopColors.ToRgb(loop.Color) three times just to pull out red, green and blue for one brush.

None of this is a visible bug, but it is the same kind of noise found across the sibling controls. PianoRoll, VelocityLane and BeatRuler each hard-code the grid offset as KeyWidth + 8 and fall back to 384 ticks when no loop is set, and VelocityLane and BeatRuler give KeyWidth a default of 70. Those figures have to agree between the controls for the ruler, the velocity lane and the note grid to line up. Today nothing ties them together except that someone typed the same number each time.

For the waveform, I divide by the shared pulses-per-quarter value on Timing, as the other controls do with Timing.TicksPerBar. I also cast ticks to double first. If Ppq is an integer, as it probably is, ticks / Timing.Ppq would otherwise be integer division and truncate any loop that is not a whole number of beats. The old 96.0 literal made the division floating by accident, so the cast keeps that. I compute the RGB value once into a local and shift it three times. I drop the qualifiers where the file's usings already cover them. Color, SolidColorBrush and Pen are already used unqualified, so Avalonia.Media is imported. I still need to check that BoucleEnScene.Core.Model is imported, probably yes since TimeSignature is used bare, and that nothing else in scope is called Math. A property named AudioLoop of type AudioLoop is fine in C#, since the compiler tells the type from the member.

In the other controls, the gap and key width become PianoRoll.KeyGap and PianoRoll.NormalKeyWidth, and the empty-loop length becomes Timing.TicksPerBar. In PianoRoll, the snap default and grid step currently borrow NewFinalTicks, a constant that means something else and only happens to equal the 24-tick step. I would rather write 24 plainly, matching the comment, than couple snapping to the final-zone logic. I also remove the stray double parentheses around the class handlers. In VelocityLane I rename the shadowing locals: "sounding" and a brush called "loop" become loop and brush, and "pointe" becomes tipY. I also give the found tuple the same element names as the method's return type. I should search the rest of the project for other literal 8, 70, 96 and 384 values tied to these meanings.

For edge cases, coverage below one column still asks GetPeaks for at least one peak through Math.Max(1, columns). Peaks are still cached on audio identity and column count. I change neither. Gain is applied before the clamp, so loud audio still stops at the edge.

A test should pin the numbers the comments promise. A 384-tick loop at 120 BPM should work out to 2 s, and 1.5 s of audio should fill 75% of the width. A loop whose length is not a multiple of a beat should give a fractional duration, not a truncated one. The brush colour should match the three bytes of LoopColors.ToRgb. Beyond that, GridLeft should be equal across the piano roll, velocity lane and ruler for the same KeyWidth.